The university admin login list is built from a single Name column on UniversityAdminDetails, but admin names are stored as separate first and last names. The list should return each admin's first and last name so admin screens show them correctly.

UniversityLoginList selects a.Name from UniversityAdminDetails, LEFT JOINed to UniversityDetails and ordered by UniversityAdminDetailsPrimaryId descending. The admin table probably keeps FirstName and LastName rather than one Name column, so this query either fails or returns no usable name. At the same time the counselor queries are moving the other way, from FirstName and LastName to a single Name, so each query has to match its own table.

I could use CONCAT(FirstName, ' ', LastName) AS Name so callers keep reading "Name". I'd rather return FirstName and LastName as they are stored, so screens can format or edit them separately. That means any grid or binding that reads "Name" from this DataSet still needs a look. The join, the other columns and the ordering stay as they are, and admins with no university still appear through the LEFT JOIN. A test should insert an admin and assert that FirstName and LastName come back in the row.